Stepping to the next or previous row in the shared list view gives callers no way to tell that nothing moved because the end was reached, and subclasses cannot adjust the behaviour. A derived list keeps its own conflicting variant. Callers need to know whether selection moved, and one overridable version should serve everyone.

Right now SelectNextItem and SelectPrevItem in the base list view are plain void methods. They work out the target index from SelectedIndices[0], or fall back to the first or last row when nothing is selected. If that index is in range they call SelectOnly, and otherwise they silently do nothing. A derived control declares its own bool SelectNextItem that hides the base one. That version keys off FocusedItem and calls SelectItem(index, true). So which version runs depends on the static type, and callers of the base get no result at all. I am making both base methods virtual and returning bool: false when the index is past either end, true after SelectOnly. Then I remove the hiding method from the subclass so it inherits one behaviour. It now follows the selected row rather than the focused row, and it selects through SelectOnly instead of SelectItem; that difference needs a check. Callers that relied on the subclass's return value keep compiling.

There are edge cases to cover. An empty list returns false both ways: next starts at 0, which is not less than a count of 0, and prev starts at -1. With nothing selected on a non-empty list, next picks the first row and prev picks the last. Tests should pin down true and a moved selection for a step in the middle, and false with the selection unchanged at the last row for next and at the first row for prev.